The lab result test form still refers to the old CNI-prefixed library names: the CNIControl and CNIPrinting namespaces, CNIAdmin, CNIList, CNIStackTrace, CNITextBox and CNIPanel. It also imports the normeto.opti.abb namespace. The shared libraries have moved to the NORMETO naming, and the list helpers now live in a differently named class. This form needs to follow the new names so that it builds against the current libraries. It should match the other Callaren forms that are being moved over in the same sweep. Behaviour should not change: the employee list, notes, abnormal flags, file opening and audit logging should all work as they do now.

This form shows one ObservationResult. It loads the fields in load(), writes them back to obs when saving, lists employees through a lazily built empList, and opens a contained file while writing two audit records. Right now it reaches every library type through the CNI names. It imports normeto.libs.CNIControl and normeto.libs.CNIPrinting as namespaces, calls CNIAdmin.Admin.getAllEmps and getPatFile, and uses CNIAdmin.DataActionType.COPY and DOWNLOAD. All the list handling goes through CNIList: AddRange, NotNullOrEmpty, Add, AddValue, CastListToBase and CastListToDerived. Logging goes through VelteRix.CNIStackTrace. The designer code creates normeto.libs.CNITextBox and normeto.libs.CNIPanel.

The libraries have been renamed to the NORMETO prefix, so none of those references resolve any more. The sibling forms make the same moves. ItemizedGroupForm switches to NORMETOControl.ControlWrapper, NORMETOStackTrace and NORMETOAdmin.DataType. recPage_clinicalNotes uses NORMETOAdmin.mainPageCntrl, and repPage_immzAdd takes a NORMETOAdmin. I want this file to agree with them.

The mapping is mostly one to one: CNIAdmin becomes NORMETOAdmin, CNIStackTrace becomes NORMETOStackTrace, and CNITextBox and CNIPanel become NORMETOTextBox and NORMETOPanel. The list helpers are the exception. Their new home is ValneVo, with the same method names and generic signatures, so every CNIList call becomes a ValneVo call with its arguments unchanged. The other files use MeldeVo for the enum helper in the same way.

NORMETOControl now appears to be a type and not a namespace, because the siblings write NORMETOControl.ControlWrapper. So here I use a using static import for it instead of a plain namespace using. I keep the fully qualified normeto.libs.NORMETOControl.ControlWrapper on both the field and the constructor parameter, so nothing is left ambiguous. The CNIPrinting import goes away because nothing in the file uses it any more, and so does normeto.opti.abb.

I am deliberately leaving CNIArray.ToList in the employee getter alone. I have no evidence that CNIArray has moved, and the rename should not guess. That call still needs a look if the build complains. The private field declarations at the bottom of the designer section need the new types as well as the constructor calls, or the assignments will not compile.

The edge cases are about keeping behaviour the same. ValneVo.Add and AddValue are still called with ref on lists that may be null, as in the noteList and noteStrList builds. So the new helpers must create the list the same way the old ones did. AddValue is probably meant to skip duplicates, so that calling it twice for "IdNumber" and "IdType" does not add them again. The audit calls must still pass COPY with "Copying" and "for viewing", then DOWNLOAD with "Opening", before File.executeFile runs. Other callers of the LabResultTest constructor have to pass the new ControlWrapper type, and those are probably part of the same sweep.

For tests, a build of the whole solution is the main check. Beyond that, I would open a lab result that has notes and abnormal flags and confirm both lists fill in. I would save and confirm that empty notes are still skipped, and that obs.AbnormalFlags matches the list control. I would open a contained file and check that both audit actions are recorded. I would also confirm that the StackTrace logging still writes "start" and "end" entries for the constructor and for Dispose.